The campaign now opens with a tutorial level before the first real level of enemies. This shifts every level index by one. The server scores test still assumes the first level is index 0 with a score board. It should target the first level that has scores.

The test loads Campaign.xml and takes the sector's first level element as the level whose score board it fills. It then marks normal level 0 as finished, so that carol has "finished the first level". Now the tutorial sits at the front of the campaign as level 0. It is probably marked special and probably has no scoreId, because the tournament selection strips special levels. So the first level element may carry no scoreId, and the int.Parse on an empty attribute would throw.

I'll select the first level that has a scoreId, using level[@scoreId], instead of assuming it is the first child. I'll also finish normal level 1 instead of 0, which matches the other tests where indices move up by one. The test should still show that carol's 250 ties with bob's in the levels menu. Whether the tutorial keeps its own scoreId still needs a look in the campaign data.